The mode switch in the EvviZo form calls a setter whose name, set_pnl_nextdate_multi, does not match its siblings set_show_pannel and set_show_mode1. All three do the same kind of job: show or hide part of the layout for the selected mode. Readers and future callers should find a consistently named setter for the multi next-date section, without any change to which parts appear in which mode.

Each case of the mode switch sets three visibility flags in a row: set_show_pannel, set_show_mode1 and set_pnl_nextdate_multi. The third name breaks the pattern. It reads as if it names a panel control rather than a "show" toggle, even though it is used the same way as the other two. Across the seven cases, the multi next-date flag is true only in two of them. In those two, the pannel flag is false. The mode1 flag is true in one and false in the other. Every other case passes false. That mapping has to stay exactly as it is. The work is a rename, set_pnl_nextdate_multi to set_show_nextdate_multi, and no call's argument changes.

The other option is to keep the old method and add a forwarding alias. I'd rather rename it outright, so there is one name to grep for. That means the definition has to change too. Any other callers, and any generated or designer code that refers to the old name, still need a look, because leaving one behind breaks the build. The compiler catches missed call sites, so the real risk is changing a boolean by accident while editing. A test or quick manual check should go through each mode and confirm that the multi next-date section is visible only in the two modes that pass true, and that the pannel and mode1 states are unchanged.